Sales and keyed transactions return the gateway's raw ISO-style transaction date (for example "2024-03-05T15:07:09.123"), while the chip path gives the POS "3/5/2024 3:07:09 PM". The POS should receive one consistent date format whichever path processed the payment.

Right now TransactionResult copies saleResult.TransactionDate and keyedResult.TransactionDate straight through. The gateway sends those as ISO strings with fractional seconds, so the POS gets a different shape than it gets from chip transactions. The model is where every path meets, so I'll normalise there instead of in each caller. A small helper passes null through unchanged and strips anything after the first '.'. It parses the rest with Convert.ToDateTime and formats with "M/d/yyyy h:mm:ss tt". On a Chinese-culture machine "tt" gives 上午/下午, so I swap those for AM/PM.

The existing sale test feeds an already-formatted date, which hides this. I'll switch it to a gateway-style input, "2024-01-02T15:07:09.123", and assert the result. For the expected value I'll build a DateTime(2024,1,2,15,7,9) and format it the same way. That keeps the test stable under a test runner culture whose "tt" gives AM/PM, while still checking that the milliseconds are dropped and the 24-hour time becomes 12-hour.